The document loading code refers to the DocumentType and DocumentDirection enums by their bare names. With the names now in scope, those bare references no longer resolve cleanly to the shared enums, which probably leaves the project unable to build or binding to the wrong type. Every place that turns a stored Type or DocumentDirection integer into the enum should point at the shared enums explicitly. Loaded documents must still carry exactly the same Type and DocumentDirection values as before. Nothing else about loading should change.

In several Load routines of the Document partial class, the code fills the object inside a With block and converts database integers with CType(dr.Type, DocumentType) and CType(dr.DocumentDirection, DocumentDirection). Both names are bare. The object also has a property named DocumentDirection, and other declarations may now be in scope. So the bare identifiers are probably ambiguous or resolve to something other than the enum in the Enums namespace. The fix is to name the target type as Enums.DocumentType and Enums.DocumentDirection.

I qualify only as far as Enums rather than writing the full GartaNia.Fundamentals.Enums path. That keeps the lines short and seems to be enough to pick the right type. Where a name is worse tangled, as with [Function] in the tree provider, full qualification is used. I could instead remove or alias a conflicting import project-wide, but that would ripple into code I am not touching. Explicit qualification at each conversion is local and easy to check.

The same pattern appears in the XML import code, the tree-node and search providers, and the other Document loader. All of those need the same treatment so that no bare reference is left to break the build. Two spots there still need a look. One is a comparison that still reads CInt(DocumentType.DocumentTemplate). The other is CType(dr.PublicAccess, PublicAccess), which stays bare. I should confirm both still bind to the intended enums. Behaviour should be unchanged, since the target enum is presumably the same one the bare name used to reach. The conversion still does not validate, so an integer with no matching member is kept as is, exactly as before.

A test should load a document through each of these paths and pin down the result. Known Type and DocumentDirection values must come back as the same enum members. An out-of-range integer must still pass through unchanged rather than throw. A plain build of the project is itself the main check that no ambiguous reference remains.